When a staff member clicks 【退出】 (exit) in the main window, the program ends. Under Mono, the per-staff settings are not saved and the user is not signed out. The navigation page they had selected is lost, so the next login starts from the wrong page. Exiting, and logging out with 【注销】, should save the settings and sign out the same way closing the window does.

In AppMain, UserOpButton_LinkClicked handles zmUserLogout by calling Application.Restart and handles zmUserExit by calling Application.Exit, and nothing else. Saving the per-staff settings and signing out is done in Form_FormClosed. Under Mono, Application.Exit and Application.Restart raise only FormClosing, so FormClosed never runs on these paths. The settings, including the selected navigate stored under key 53655F3BB87C4758993BC05AF1A7D583, are therefore never written. The fix I want is to call this.Close() before Exit or Restart, so the normal close path runs first. I'd rather not copy the save and sign-out logic into the click handler. That would give two places to keep in step, and Close() keeps the same order the window's close button already uses. A short comment should record why Close() comes first.

The test should log in as a fresh staff member whose popedom is the admin navigate and check that it is selected. It then triggers the exit link through reflection, checks that main is disposed, logs in again, and reads the stored selected navigate from GlbClientCfgManage. Application.Exit would also end the test run, so a helper form that cancels ApplicationExitCall closes has to stay open during the click. The test needs a staff member with a popedom, so the private Insert helper in the staff tests should move into Client as InsertStaff with a popedom parameter, and its callers should be updated.